The mail helper that sends HTML mail over SMTP has the login authorization code written directly into the source. Changing it means editing and rebuilding the code, and every copy of the source carries it. The sender should read the authorization code from the environment, the same way the SMTP server can already be overridden with SMTP_HOST. The expected variable is SMTP_PASSWORD. The helper should also release the mail message and the SMTP client once a send finishes, even when it fails. The sender address, the host default and the rule that errors never reach the caller stay the same.

Right now the method builds a MailMessage with a fixed sender address, the recipient, a UTF-8 HTML body and the subject. It then creates an SmtpClient on strHost, which comes from SMTP_HOST and falls back to smtp.qq.com. It sets network delivery, passes a NetworkCredential built from the sender address and a literal authorization code, and calls Send. Everything sits inside a try whose catch swallows the failure. Neither the message nor the client is ever disposed, so whatever they hold lives until the GC gets to it.

For strPwd I'll read Environment.GetEnvironmentVariable("SMTP_PASSWORD"), next to the existing SMTP_HOST lookup, so deployment configuration lives in one place. I won't put a fallback after it the way the host has one. A default password would just bring the literal back. If the variable is unset, strPwd is null, and probably the server rejects the login. That throws from Send, and the existing catch handles it like any other send failure, so the caller still gets no exception. I'll note in the comment where the value comes from. Next, I'll wrap the MailMessage and the SmtpClient each in a using block, with the client nested inside the message block. That way both are disposed on success and on any throw, before control reaches the catch. The rest of the setup stays as it is. The helper in the EagleEyeHelp namespace follows the same pattern and uses the same kind of literal password, so I'll change it the same way to keep the two consistent.

A test should set SMTP_HOST to a local test server and SMTP_PASSWORD to a known value. It should then check that the client authenticates with the sender address and that value. It should also check that when SMTP_PASSWORD is missing the method still returns normally instead of throwing.